The sign-in page comes up with an empty user tile list. Its code still looks for an older view-model type, so the tiles never bind and the active tenant's users are never loaded. The page should show the tenant's users as tiles once it opens, and anything that waits on the page should be able to wait until those tiles have loaded.

Right now this part of SignInPage has a parameterless constructor that calls InitializeComponent, then LoadUserTiles, then SetupBackground. LoadUserTiles casts BindingContext to SignInPageViewModel. The page's real view model is SignInViewModel, so the cast gives null and the method returns early. The tiles are never bound, and nothing starts fetching the users. SignInPage is a partial class, and the other parts now take a SignInViewModel in a constructor that calls InitializeComponent, sets BindingContext and then calls LoadUserTiles and SetupBackground. The parameterless constructor just chains to that one with null. So the constructor in this part has to go, or there would be two parameterless constructors. The CommunityToolkit.Maui usings here also look unused, so I'll drop them.

In LoadUserTiles I'll cast to SignInViewModel, bind UserTilesCollection to UserTiles, and start viewModel.LoadUserTilesAsync through LoadWorker.Run. That way the fetch runs in the background while other code can await it with LoadWorker.WaitAsync. If that work throws, the failure comes out of the wait instead of being lost. The null check stays for when there is no view model. A test should check that the page fills the tiles from the tenant's users, and that WaitAsync finishes once that load is done.